Across the device statistics classes, the field that holds the printer being read is called `bx`. The name says nothing about what it holds, so every flag setter, SNMP call and counter or supply registration reads as if it acted on some unknown object. Anyone adding or maintaining a manufacturer model has to look up what `bx` means. I want that field to carry a clear name that matches the `PrinterDevice` it stores, used the same way in every model class. Nothing the classes read or report should change.

Right now each model class, such as HPNeverstopLaserMFP1200w, assigns its constructor argument to `bx`. It logs the manufacturer, model and resolved IP through it and builds an HPXmlHelper from it. Every override then works through `bx`. GetIsCopier, GetIsFax, GetIsColor, GetIsDuplex and GetIsScan set fixed flags on it. LoadCountersList passes it to SnmpHelper.GetResponseInt32 and Statistic.AddCounter. LoadSuppliesList walks `bx.SuppliesList` and passes it to Statistic.AddSupply. The firmware reader hands it to SnmpHelper.GetResponse. The logic is fine. The only problem is that the name tells a reader nothing.

I'll rename the field to `printerDevice`, matching its type and the constructor parameter every model already takes. The alternatives are an underscore-prefixed name like the class's own `_xmlDoc`, or renaming the constructor parameter instead. The field is probably declared on a shared base class and used by many subclasses, so I'd rather give it a plain descriptive name than borrow the private-field prefix. Renaming the parameter in every model would only move the oddness somewhere else.

Matching the parameter name means the parameter hides the field inside the constructor. That is the one real trap here. Written unqualified, `printerDevice = printerDevice` compiles as a self-assignment and leaves the field null, and the compiler may only warn about it. So in each constructor I'll qualify the field as `this.printerDevice`. I'll do the same for the log line and for the HPXmlHelper construction, even though the parameter is the same object there, so the constructor reads consistently. Outside constructors there is no hiding, and the plain name is enough.

Behaviour must stay exactly as it is. That includes the quirks the comments describe. In this model, the firmware read still has no try/catch, so a failed read or a short string still throws to the caller. Flatbed images still go into the ADFScannerPages counter. In HPOfficeJetPro7720, a zero max capacity still throws from the supply loop. Those are separate concerns, and I'm keeping this rename free of logic edits so review stays mechanical.

The rename has to reach the field declaration, probably in the base class, and every class that uses it. That includes HPOfficeJetPro7720, HPLaserJetTank2504dw and HPLaserJet400M401dn alongside this one, plus any other manufacturer folders that still need checking. HPLaserJet400M401dn reaches the logger through a fully qualified `FensaTra.SDK.Setup.AgentSDK`, and that stays as it is. Base-class methods such as the LoadSuppliesList this class calls through `base` probably use `bx` too and need the same treatment. A missed reference will fail to compile once the old name is gone, so the compiler does most of the checking. The risk it won't catch is a constructor that forgets `this.`, so I'll read each constructor by eye.

For tests, the main thing to pin down is that the device handed to a constructor is the one the overrides act on. Building a model and calling GetIsCopier or GetIsDuplex should set the flags on that same PrinterDevice instance. HPLaserJetTank2504dw is a convenient case because its constructor only logs. Models whose constructors fetch XML through HPXmlHelper will need a way to stub that call before they can be covered. Beyond that, existing counter and supply tests should pass unchanged, since the values and OIDs are untouched.